The cash book receivable list form no longer compiles against the current shared libraries. The enums it uses for import mode, GALREFEN XML version, dialog results, journal type and counted state were renamed, and some old member names are gone. Some type names are now also ambiguous with the current imports. The form should build again and behave as it did: item versus summary import by I/O type, loading and refreshing the right journal, and pairing or clearing rows after the detail dialog. It should also match the payable side, which moves to the same names.

The form still uses the old member names everywhere. It sets CashBookSettings.ImportSettings.ImportMode to FinanceGALREFENImportMode.Value.Tetelesen when ioTypeId is 1 and to Osszesiten otherwise, and it does this in two places. It loads and refreshes the list with NaploTipus.CashbookSzamlaCsv_KertesKiadas_BLZPark_NAV. It builds GALREFENInvoiceData with GALREFENVersion.Value.V4 in both the background article manager path and the detail dialog path. It reads dialog outcomes through RecResults.ModuleNotCalled, Inserted, Modified and Closed. All of these names are gone from the shared enums, so each use is a compile error rather than a change in behaviour.

Going by the payable form, which is being moved at the same time, the renames map like this. Itemized import becomes Item and summary import becomes Summary. The "nothing happened yet" starting value becomes RecResults.Initial. A saved or inserted record becomes Success, a modification becomes Changed, and a deletion becomes Deleted. The payable side now reads its invoice XML as Ver30, so I use Ver30 in both places here as well. That way both forms build FinanceReceivableManager and FinancePayable data with the same version. It is still worth confirming that the receivable OSA3Xml really is in that format, because the old value here was V4 and not 3.0. For the journal type, the payable form goes from Bejovo to SF, so this form's long receivable name becomes VF. I also switch the PartnerDialogHandler check for an inserted partner to RecResults.Success.

The switch after InvokeDetailDialog needs the most care. When the dialog reports a deletion, the row's FinanceReceivableId and FinanceCashId must still be set to 0. A save or a change must still go through PairCurrentRowAsync. I keep that grouping and the fall-through from Changed into Success, and I start result at Initial so that a dialog that is never opened matches no case. The check after InvokeDialog also becomes Success, so a finalized new record still leaves the list and an unfinalized one still stays.

The SetCountedItem sent when a partner is attached is the spot I am least sure of. The new API has NotCountable, Counted and FinancialRecord, and the old Countable and Finance names are gone. I am setting State to NotCountable with Type FinancialRecord. NotCountable does not read like a straight rename of Countable, so I have to check with the API owners which state this call is supposed to report, and not assume the name carries over. Type FinancialRecord matches what the other callers now send.

On imports, removing WelnoLix.UI.Invoice probably clears up an ambiguity or a namespace that no longer holds anything this form uses. The alias for BindingSourceHelper pins it to Jalsanex.Custom, which the payable form does as well. The Conto alias to RalbeRio is unclear in purpose, but it is harmless. I want to check that nothing else in the file quietly resolves to a different type after these import changes.

For tests, I want checks that ioTypeId 1 gives Item and any other value gives Summary. The refresh should pass VF. A Deleted result should zero both ids on the row, and Changed and Success should both pair the row. Initial should leave the row untouched. The counted request should carry the state and type the API owners confirm.